Cancelling the "select file" dialog on the Drive upload screen should never upload anything. Today, after files have been picked once, a later cancel can probably upload the earlier files again. Cancel should only reload the list, every time.

Right now lbl_selectfile_Click calls openFileDialog_upl.ShowDialog() and ignores the result. It then passes openFileDialog_upl.FileNames straight to UploadFiles2Drive. The comment assumes FileNames is empty on cancel. That is probably true only the first time. The dialog is a reused field, so after a successful pick it can still hold the earlier selection when the user cancels later. The result would be a silent re-upload of files the user did not choose this time.

I will compare the ShowDialog result with DialogResult.OK. When it is not OK, I pass an empty String array instead of FileNames. I keep the call to UploadFiles2Drive so the cancel path still reloads the list as it does now. Another option is to clear FileName before showing the dialog, but that leans on how the dialog's state behaves. Checking the result states the intent directly. The existing catch that logs the exception stays as it is. A test should pick files, then cancel, and confirm that no upload happens and the list still refreshes.